The configuration manager extracts file and folder names from full paths by splitting on a hard-coded backslash. This only works on Windows. On Linux or macOS the paths use forward slashes, so the "name" comes back as the whole path. Moving converter output, copying nation defaults, moving extra files, finding nation folders and the conf.xml exclusion then all misbehave. These path operations should work on any platform the application runs on, and Windows behaviour should stay exactly as it is. This matters because the tool is expected to run cross-platform.

Across the conversion, extra-folder, nation-copy and lookup routines, the code gets the last path component the same way. It either takes Substring after LastIndexOf("\\") or splits on '\\' and takes the last element. On Windows this yields the file or directory name. On a Unix-like system there are no backslashes in paths returned by Directory.GetFiles or GetDirectories. LastIndexOf then returns -1, so Substring(0, length) returns the entire path, and Split returns a single element that is the entire path. Path.Combine(workingFolder, fullPath) with a rooted second argument just returns that full path. File.Move would then target the source itself, and copyDirectory would copy onto the original. MoveExtraFiles also checks EndsWith("\\conf.xml"), which never matches on Unix, so conf.xml would go through File.Move along with everything else.

The root cause is a literal Windows separator. The narrowest fix is to replace every '\\' with Path.DirectorySeparatorChar, which is '\\' on Windows and '/' on Unix. Windows behaviour is then byte-for-byte unchanged. Path.GetFileName is arguably the more idiomatic tool, and it also handles the alternate separator. Still, I prefer to keep the existing split/substring shape here so the change stays mechanical and easy to review across many call sites. The conf.xml check becomes DirectorySeparatorChar concatenated with "conf.xml". The comment notes this comparison is case-sensitive, and that stays true.

Some edge cases are worth a note. On Windows, Directory.GetFiles returns paths built from the input path. If a caller passes a folder string containing forward slashes, the mixed separators already behaved oddly before, and that doesn't change. AltDirectorySeparatorChar isn't considered by splitting on a single character, so such inputs remain a pre-existing limitation. The nation lookup compares dirName.StartsWith(nationFolder + "_"). It now works on Unix because dirName is a real folder name rather than a full path. The `directory.Equals(extrTmpFolder)` guard in MoveExtraFiles compares full strings and doesn't depend on the separator. It does depend on extrTmpFolder being built in a format that matches what GetDirectories returns, which probably holds since both go through Path.Combine.

Several places split the same string twice, once for the array and once for its length. That is wasteful but harmless. I'll keep the duplication rather than restructure, and only swap the separator. Other files probably use the same backslash idiom, including BTUtil's copy and move helpers and wherever the folder paths are assembled. Those need the same review, or the fix here will only move the failure elsewhere. Any hard-coded "\\" inside string literals used to build paths also needs a look.

For tests, I want to pin down the behaviour on a non-Windows runner. First, create a temp working folder with a few files and a subdirectory. Then assert that the extra-file move relocates everything except conf.xml into the extras folder under the bare file names. Nation-folder lookup should find a directory whose name starts with the prefix and an underscore. Converter output files should land in the working folder with their plain names. On Windows the same tests should pass unchanged, confirming the separator swap has no behavioural effect there.